The shared AllStarProtoSerializer does not plug into protobuf-net's TypeModel. Its type-key lookup and per-type writer are not used by the base entry points. Serializing and deserializing game messages through it, for network headers and commands, should work and round-trip correctly.

AllStarProtoSerializer derives from ProtoBuf.Meta.TypeModel, but GetKeyImpl is declared as a plain protected method and Serialize(int, object, ProtoWriter) as protected internal. Neither one is an override. The base class's public Serialize(Stream, object) and its key lookup therefore never reach the generated switch. Depending on how TypeModel declares them, these methods either hide the base members or leave its abstract members unimplemented.

Marking both as override fixes this. I am not adding new public wrappers, because callers such as NetworkUtility and the tests go through the standard TypeModel API. When a protected internal member is overridden from another assembly, the override has to be plain protected, so internal goes away. An unregistered type still returns -1. A key that does not match the value still throws InvalidCastException, as the doc comment says. The matching Deserialize override probably needs the same treatment and still needs a look. Tests should cover a MsgHead round trip, Specified=false fields and null strings being omitted, repeated fields being read back, and unknown fields being kept through a read and a write.